Two call sites that build the local voice configuration pass `Features.UserSettings` through an explicit cast to `Cortex.Core.Features.Privacy.IUserSettings`. The cast looks redundant and adds noise. It should go, as part of a wider cleanup of unneeded casts, while the voice setup behaves exactly as it does today.

Today both `PreloadAuraAsync` and the `PhotoBoothCall` factory lambda call `LocalVoiceConfig.FromProcess` with the fully qualified cast `(Cortex.Core.Features.Privacy.IUserSettings)Features.UserSettings`, followed by `BuildFlags.DebugMenuEnabled`. The property is probably already declared as that interface, or something that converts to it implicitly, so the cast does nothing. It hides the real intent and would likely be flagged as redundant. The same kind of cleanup applies elsewhere too: a style lookup cast, an int cast in the chord key naming, and long casts on the warm-up times.

The risk is overload resolution. If `FromProcess` has more than one overload, or if `Features.UserSettings` is typed more loosely than the interface, dropping the cast could pick a different overload or stop compiling. I need to check the property's declared type and the `FromProcess` signatures before I change both sites the same way. A test, or at least a clean build, should confirm that both paths still get the same settings object and the same debug flag.